When the Director parameter of this NodeCanvas action is unset or points to a destroyed PlayableDirector, the action throws a null reference on execute, and again on stop if it was set to wait. It should fail cleanly instead, so graphs keep running.

Right now OnExecute calls Director.value.Play() straight away, with no check that the director is assigned. If the blackboard variable is none or the object is gone, that is a null dereference. OnStop has the same issue: when WaitUntilFinish is true it unsubscribes OnStopped from Director.value.stopped, and with a missing director that also throws. I want OnExecute to check Director.isNoneOrNull first and end the action with false, so the graph sees a failure rather than an exception.

OnStop needs the same null guard next to the WaitUntilFinish condition. Ending early means we never subscribed, and the director may also have been destroyed while we were waiting. The existing note that Play runs before subscribing still holds, and I'm leaving that ordering alone. Tests should check that an unassigned director ends the action with failure without throwing, with WaitUntilFinish both on and off.